After the infant boss is hit and its spike receiver switches off, the receiver can stay off for good when the flier's target position is randomized. It should come back on once the flier reaches the point it is actually flying to, whatever the jitter.

In `UnitPawnBossInfant`, after `FixedUpdateAir`, the spike receivers are turned back on only when movement is not aborted and the rigidbody is within 0.12 of `_targetRunPos`, offset by `_flightTargetAddAltitude`. With a randomized target radius, the point the flier really heads for probably differs from `_targetRunPos`. It may also have cleared that target before getting close, so the 0.12 check never passes and the receiver stays off. The fix is to test the distance against `_lastTargetFlyPos`, the last fly target, and keep the same altitude offset and threshold. I am not widening the tolerance, because any fixed value fails once the jitter is larger than it.

The existing test lets the boss settle until `SpikeReceiver` is active, then swings a spike hitbox for 10 damage. I will set `_targetPositionRandomizedRadius` to 1 on the boss pawn before the swing, so the jitter is far larger than 0.12. The rest of the test then has to show the receiver coming back on. The old check should fail that, and the new one should pass it.